Every place that reaches the current project casts DomainApplicationModel to IProjectApplicationModel before it gets to ProjectManager. This makes the project access hard to read and easy to get wrong. The goal is plain, direct access through DomainApplicationModel, with the same behaviour across the application layer.

Right now the pipe inventory table model is built by casting DomainApplicationModel to IProjectApplicationModel and then going through ProjectManager.CurrentProject to get the DomainDataSet and the NumericPresentationManager. The same double cast appears in the storm event editors and the inflow control center, and in some places it is stacked with an IProject cast. DomainApplicationModel probably already exposes ProjectManager through its declared type, since the other call sites are moving to direct access as well. That makes the interface cast noise. I'll drop it and keep only the casts that do something: IDomainProject for DomainDataSet and where the project is passed as an IDomainProject, and ProjectBase for MakeDirty. A redundant (IReportSection) cast on graphSection goes too.

Behaviour should not change. The same object is reached, and a null project fails the same way as before. I still need to check that the declared type of DomainApplicationModel really carries ProjectManager in every class I touch, or the build breaks. The existing report and table tests should pass without changes. That confirms the same project data flows through.